The maintenance page's call that returns the cloud tool's task id and token from the cache answers anyone, even a caller who has not signed in. That token belongs to the administrator. It should be given only to a signed-in user, and the call should fail with a session error otherwise.

GetTaskidToken on MaintenanceAccountController probably reads the cached "tctool_verify_taskid" entry, a small JSON with taskid and token, and returns the token. It does this without looking at who is asking. Because that entry holds the administrator's token, any request reaching the page gets it. The fix is to require a signed-in user before the cache is read and to throw a SessionException when TPContext.Current has no user. Other guards in this controller probably use SessionException too, so a caller sees the same error as elsewhere, not an empty string or null that could be mistaken for "no task".

The test seeds the cache with taskid "t1" and token "tk1" through ICacheService. It first asserts that a signed-in context gets "tk1", so the normal path is unchanged. Then it clears the user with SetUser(null) and asserts that the same controller instance throws SessionException. Reusing the instance shows the check happens on each call, not once at construction. Any sibling calls that read the same cache entry still need a look for the same gap.